A plan from the wrong planner can go to the wrong kind of chip. The only guard today is that the chip chosen in the main window matches the chip connected. So with a Si5338 chosen and connected, the Si5316 planner or the pin planner still sends its plan and writes pins and registers the chip can't use. Each planner should send only to a chip of its own kind: register chips, the Si5316, or pin chips other than the Si5316. Otherwise the user should get a message naming the kind needed and the board should stay untouched. Separately, after reconnecting, the CS output-enable pins and the autosel label should match the checkbox again.

Right now SendPlan does nothing when the board isn't opened. Otherwise it compares board.CurrentChipType with Me.ChipType, and on a mismatch it shows "The plan is for a <ChipType>; connect one to send it." and returns. That only checks that the selected and connected chips agree. It never asks whether the planner that produced the plan suits that chip. The four planner handlers each pass a hand-off lambda and a fin value, and the Si5316 and pin handlers go through for a register chip like the Si5338.

I'll give SendPlan two more arguments: a boolean saying whether the connected chip takes this planner's plan, and a short description of the chip kind for the message. Each caller knows its own rule best. The two register-chip planners pass board.DeviceHasRegisters. The pin planner passes "no registers and not Si5316". The Si5316 planner passes CurrentChipType = Si5316. I could have added one central method mapping planner to chip type, but SendPlan only gets an Action and a fin value and has no idea which planner called it. Passing the predicate keeps that knowledge at the call site. When the types match but takesPlan is false, the message names the kind ("Si5316", "pin chip other than the Si5316", "chip with registers") instead of the chip type. For a plain type mismatch it keeps the old wording. Both failures return before the hand-off runs, so board state and the hardware stay unchanged.

There's a second problem in the connect path. After WritePinAndRegDefaults the CS output enable state on the CPLD gets reset, while chkCSOutputEnable stays checked. I'll re-run chkCSOutputEnable_CheckedChanged after _opened is set to True and before ShowBoard. The handler may well check _opened, so it has to come after that. Using the handler keeps a single code path for the pin bits and lblAutosel.

The tests should connect a Si5338 (board Si53796) and run the Si5316 planner and then the pin planner through their dialogs. They should assert the two exact messages in order, and that all 256 chip bytes and 16 CPLD registers match the snapshots taken before. Another test should check the CS output enable checkbox, click Connect again, and assert that Cpld(7) And &H3C is still &H14 and the autosel label still reads manual True.